Several shared APIs this station definition calls have been given clearer names. These are the queue-entry selection context type, the expression-observer scope methods, the model clock accessor and the queue-entry item accessor. The station file still calls the old names, so it no longer lines up with the rest of the project. It needs to be brought onto the renamed members with no change in behaviour. Entry selection, balk checks, the capacity integral, timer scheduling and clearing the entry queue must all keep working exactly as before.

Right now the station reaches five outside APIs under their old names. Entry selection builds `App.Experiments.QueueEntryContext<StationAvailabilityTracker>` objects in the `ExecutionContextSequence` enumerator, and the selection code casts the selector's result back to that type. `CheckForBalk` opens two nested observer scopes, one with `Begin` and one with `BeginWithOwner`, which also passes `ElementDefinition`. `GetCapacityIntegral` and the timer scheduling code read the model clock through `CurrentTime()`. The display-mode clearing loop and the entries enumerator pull entities out of queue entries with `Item()`.

Those members now go by `TypedExecutionContext`, `BeginScope` (both the one-argument form and the form with an owner), `CurrentHours()` and `GetItem()`. The same kind of renaming appears in neighbouring code, for example `QueueRankingExpression().GetEnumValue`. So the job here is to follow the renames, not to redesign anything. I want a pure call-site update. Wrapping the new names in local shims or keeping old-name aliases would only leave two vocabularies in place.

The selection context is the spot where a half-done rename would still compile yet quietly break behaviour. The selector hands back a `GalteZa.IExecutionContext`, and the station narrows it with `as`. If the enumerator built one type and the selection code cast to another, `selected` would always be null. The `if (selected != null)` guard would then skip every pick, and the selection rule would just stop having any effect, with no error raised. So the construction inside the enumerator and the `as` cast near the `entrySelector.Rule()` check both have to name the same generic type. The constructor arguments stay as they are: the context, `sequence.Station()`, the tracker's associated object, the entity and the entry. The `Entry` property read on the selection side should still be there.

For the clock, the new name says hours. `lastCapacityChangeTime` is subtracted from it and the timer duration is added to it before `SetPriority`. I should check that `CurrentHours()` returns the same value `CurrentTime()` did and is not a real unit conversion. If it converted, the capacity integral and the scheduled timer times would drift. The guard in `GetCapacityIntegral` for zero or negative elapsed time and for an infinite integral stays as it is. For the observer, the accessor is still reached through `?.`, and `using` accepts a null, so behaviour with no observer attached does not change. The owner overload must still get `ElementDefinition` so the per-element scope keeps its owner.

The clearing loop in display mode depends on each destroy call removing the head from the entry queue. Switching to `GetItem()` must return the same head entity. If it didn't, the `NumberInQueue > 0` loop could fail to make progress. The stale check in the entries enumerator likewise needs the same entity as before. Other callers of the old names elsewhere in the project probably need the same treatment. I'll search for leftover uses of `QueueEntryContext`, `BeginWithOwner`, `CurrentTime()` and `Item()` on queue entries, since the storage container code, for instance, still reads the head through `E()`.

Tests should pin these behaviours down. A station with an entry selection rule should actually admit the chosen entity, which proves the cast succeeds. A balk check should run with and without an observer attached. The capacity integral over a known interval should come out equal to the previous result. A timer with a positive duration should fire at the current time plus that duration. And switching display mode with entities waiting in the entry queue should empty it and finish.